The wizard window reuses the header subtitle's height as a catch-all number. The page side margins, content padding, footer button height, the gap between the Next and Cancel buttons, the terms strip height, the button text padding and even the directory textbox's minimum width all follow it. So changing the subtitle's height to fit a longer subtitle silently resizes buttons and shifts the whole page. I want each of these measurements to be independent, so the subtitle can be tuned alone, with no visible change to the current layout.

Right now `HeaderSubtitleH` is 40, and almost every 40-pixel measurement in the form borrows it. The title and subtitle labels use it as their left X. `_contentHost` uses it as left and right padding, and `_termsHost` as its height. `LayoutHeader` uses it as the horizontal inset, and `LayoutFooter` as button height and vertical centring. `FitWidth` adds it as text padding, and `MakeButton` uses it as the default button height. The close button in the dialog uses it, and the directory textbox uses it as a floor width. Derived forms spread it further: the initial subtitle Y is `HeaderSubtitleH + 24` and the Next/Cancel gap is `HeaderSubtitleH / 5`. `HeaderTitleGap` (52) is likewise reused as the height of the directory shell panel. None of these are about the subtitle. They just happen to share its value, so editing the constant in its real role breaks the rest of the wizard.

I will split the constant by meaning. Horizontal page inset becomes a page margin constant and control height becomes a button height constant. Both are named, because each appears in several places and should move together if someone retunes it. The values used only once, or only by coincidence, become plain literals. These are the terms strip height of 40, the 40 pixels of button text padding in `FitWidth`, the textbox minimum of 40, the directory shell height of 52, the subtitle's initial Y of 64 and the 8-pixel button gap. Giving each its own constant would be more naming than the code needs. I will also stop tying `shell.Height` to `HeaderTitleGap`, for the same reason.

The results must stay pixel-identical. Each replacement keeps the arithmetic result the old expression had: 40 + 24 is 64 and 40 / 5 is 8. The one place I am less sure about is `LayoutHeader`. There the title's top was a bare 8, and the subtitle's top was `8 + HeaderTitleH + HeaderTitleGap`. I want both to use the existing `HeaderTop` constant, so the header's top offset lives in one spot. I still need to check that `HeaderTop` is 8 and that this method is the only header-positioning code that hardcodes it. If it differs, the header will shift, and I would rather keep the value and accept a second named offset.

One side effect deserves a moment: the initial label `Location` values are only placeholders until `LayoutHeader` runs and resets bounds. So the subtitle's placeholder Y of 64 does not need to match the later computed position. It only has to avoid a visible jump on first paint, and it keeps its current value.

While I'm in the navigation handler, the local `next1` is only read once, right after it is assigned. I'll inline the comparison against `WizardPage.Progress` into the `if`. Behaviour is unchanged, and the unclear name goes away.

For verification, the useful check is a layout snapshot taken before and after at a couple of window widths. It should cover the footer (so `LayoutFooter` reaches the layout code past its 320-pixel width guard), the header, the directory page and the info dialog. The bounds of the title and subtitle labels, the three footer buttons, the browse button and the textbox should all match exactly. The real goal is a second test: change only `HeaderSubtitleH` and confirm that just the subtitle's height changes, while button sizes, margins and padding stay put.